Printed speed invoices and kitchen/station tickets leave out the card-payment amount. They show the cash and credit portions (FNaghd, FNesieh) but not the card portion (FCart), so anyone reading a printout of a bill paid partly or wholly by card gets an incomplete payment breakdown. Every printed copy should carry the card amount next to the cash and credit figures. Separately, printing crashes when the invoice dataset comes back with no rows, because the outer-order flag is read from a first row that does not exist. An empty result should not bring the print routine down.

The print routine takes rows from theData.Tables["SpeedInvoiceDT"] and copies them into new rows for the different printouts. I can see four of these copy blocks, filling myRow, myRow1, myRow3 and myRow2, indexed by k, Index1, Index2 and Index. Each block copies the invoice fields one by one: TotalPrice, FNaghd, FNesieh, SubTotalPrice, TotalDiscount, TotalCharge and more. FCart is never copied in any of them, so any report field bound to it stays empty even when the source row has a value.

The fix is to copy FCart the same way the other fields are copied, in every block, right after FNesieh so it sits with the other payment fields. I am keeping to the explicit per-column assignments the file already uses rather than switching to ItemArray or a loop over columns. A generic copy would change behaviour for columns that differ between the source and target tables, and it would not match how the rest of this routine is written. If I add FCart to only some blocks, the tickets will disagree about the payment split, so all four copy paths need the line. That includes the nested myRow3 one, which is easy to miss.

This only works if the target tables have an FCart column and the source query returns one. If either is missing, indexing by name throws at runtime. I need to check the typed dataset or table definitions behind these rows, and the stored procedure or query that fills SpeedInvoiceDT. The report layouts also need a field bound to FCart, or the value will be copied and still never printed. None of that lives in this file, so it still needs a look.

The second problem is IsOuterOrder. The comment says the flag is the same on every row, so it is read from Rows[0]. When the table is empty, that index throws before anything prints. I am guarding it with Rows.Count > 0 and relying on short-circuit evaluation, so an empty table gives false and the read never happens. False is a reasonable default: with no rows, the copy loops have nothing to do, so the flag hardly matters. I am not moving the guard higher up or returning early. Other code after this point, such as the workstation settings lookup keyed by the trimmed, lower-cased host name, may still need to run or be expected to run, and changing control flow goes beyond this fix.

Edge cases: FCart may be DBNull on older invoices. Assigning DBNull into a DataRow column is fine, just as it is for FNaghd today, as long as the target column allows nulls. I should confirm that. Outer_Order itself could be DBNull on a non-empty table, and Convert.ToBoolean would then throw. That behaviour is the same as before, and I am not touching it here.

Tests should check three things. First, an invoice with a non-zero card amount produces that same FCart value in the rows built by each of the four copy paths. Second, an empty SpeedInvoiceDT no longer throws at the IsOuterOrder line. Third, a single-row table with Outer_Order true still sets IsOuterOrder to true, so the guard has not changed the normal case.